Rename the `LocalAuthenticationType.TouchId` enum member to `TouchID` so the name matches how the rest of the codebase spells it. The biometrics screen view model has to keep mapping fingerprint authentication to the same "disable" and "turn off" analytics values as before.

In this view model, two switch statements map a `LocalAuthenticationType` to an analytics value. `AndroidBiometrics` and `TouchId` share the fingerprint case, which returns `DisableTouchBiometric` or `TurnOffTouchBiometric`, and `Face` returns the face values. Once the enum member becomes `TouchID`, both `case` labels stop compiling. So this is a rename and should change no behaviour: I only update the two labels and keep the grouping with `AndroidBiometrics`. I won't add an alias or keep the old member, because that would leave two spellings for one thing.

The enum is declared somewhere else, and other switches, serialization or platform code probably use `TouchId` too. I still need to search the whole solution for those. If the enum is ever stored by name, for example in settings, the rename could break reading saved values, so that needs a check. A test should assert that `TouchID` still returns the touch-biometric analytics values in both methods.